Several tests drive whole trading flows end to end against the fake server. One of them, in the trading UI tests, checks that a server minimum client version shows the "too old" banner and blocks new orders. We want that test out of the suite, along with overlapping ones elsewhere, so that what stays is focused and easy to maintain.

`ServerMinimumVersionShowsTheBannerAndBlocksNewOrders` builds a session with `MinClientVersion = "999.0"`, logs in and starts the stream. It opens a real `MainWindow` and checks that `vm.TooOldText` starts with "This terminal (version " and is shown in a visible TextBlock. It then checks that a buy from a new order ticket is refused with that same text and that `session.Orders.Sent` stays 0. Other test files are being trimmed in the same spirit: the session round-trip and refusal tests, the stream-restart token test, the exposure row context-menu close and the `CloseSymbolAsync` success assertion all go. Much of that behaviour probably has, or will get, narrower coverage elsewhere, though I still need to confirm this for the minimum-version banner and the order block.

I am deleting this test whole rather than editing it, because every part of it depends on the full window and a streaming session. Nothing else in this file depends on it. `PromptReturnsTheTextOnOkAndNullOnCancel` and the tests around it stay as they are. I should check whether `FakeServerOptions.MinClientVersion` or `TooOldText` still have users in other tests before touching them. Production behaviour is not in scope here.